Temperatures from these trackers come out positive even when the device reports a reading below zero. The decoder sees the sign flag in the temperature field but never applies it. Sub-zero readings should come out negative, because a cold-chain report showing +23.48 instead of -23.48 is dangerously wrong.

The temperature decoder takes the first temperature byte as an 8-bit binary string and reads bit 6 into a local (tempWhole in one parser, tmpSign in another). It then replaces the top two bits with zeros and joins the low 6 bits, as hex, with the next byte before dividing by 100. Nothing reads the sign value afterward, so a 0x49 0x2C field decodes to 23.48, not -23.48. The format is sign-magnitude: the bit is already pulled out and the magnitude is built without it. So the fix is to negate the decoded value when that bit is 1, not to reinterpret the bytes as two's complement. Bit 7 is a separate flag and must not change the sign. A parse failure still falls to the catch and gives 0.

The same pattern probably exists in the other protocol parsers and needs checking in each. The test should build a packet whose temperature bytes are 49 2C, with the sign bit set and a magnitude of 2348. It should assert exactly -23.48m, which shows that the sign bit is left out of the magnitude and then applied.